The single-letter name `J` for the shared JSON options in the token store, and similarly terse local names elsewhere in the data layer, make the code hard to read at a glance. Please give them descriptive names that say what they hold, without changing any behavior.

In FileTokenStore, the static JsonSerializerOptions built with JsonSerializerDefaults.Web is called `J`. It is used in Save, to serialize the PosSession, and in the load path, which deserializes inside a try/catch that returns null on any failure. `J` says nothing about what it holds, so I am renaming it `JsonOptions`. PosStore has the same field and some opaque local command names, so it gets the same treatment for consistency. Because the field is private static readonly, the rename cannot reach outside the class. The options object, the Web defaults and the serialized output all stay exactly the same.

This is a pure rename. The order of file write and permission change in Save stays as it is, and so does the catch-all in load. I am not folding the two identical option fields into one shared instance: that would add a cross-class dependency, and the goal is readability only. A quick search of the project for any leftover `J(` or `, J)` usages would catch misses, though the compiler would flag them anyway. No new test is needed. The existing round-trip behavior, where Save followed by a load yields an equal session and a corrupt file yields null, should still pass unchanged.